The B01 boss misbehaves when it covers up: the cover-up-to-cover-idle transition fires repeatedly and out of step, because a new wait starts on every frame the boss stays in cover-up. The boss should move to cover idle exactly once, 0.75 seconds after covering up.

The block that handles EnemyState.CoverUp clears Idle and Attack, calls stompable.setTeen(false), and starts the WaitForCoverUp coroutine. Nothing stops this from running every frame while CoverUp is true. Only after 0.75 seconds does the first coroutine set CoverUp to false, so dozens of copies are already queued. Each later copy then forces CoverUp false and CoverIdle true, and resets checkCoverIdle, on its own timeline. That can drag the boss back into cover idle after it has moved on.

The CoverIdle branch already uses a checkCoverIdle flag, so I'll follow the same pattern with a checkCoverUp flag. It is set when the coroutine starts and cleared inside WaitForCoverUp once the wait ends, which lets the next cover-up start a fresh wait. A checkCoverUp field is already declared on the class. I could call StopCoroutine instead, but then every frame would restart the timer and it would never finish. A test should check that one cover-up gives exactly one CoverIdle transition 0.75 seconds later, and that a later cover-up still works.